Raffle cells for draws pick singular or plural wording from the raw ticket count, so someone holding a single entry that costs several tickets sees plural text. Donation cells with no end date also lose their description, which gets replaced by "Ingen slutdato".

In the non-donation branch of the joined label, the plural check is `count > 1`. The comment there already says draws show count divided by tickets per entry (6 tickets at 3 each shows 2). So 3 tickets at 3 each is one entry, yet it takes the plural wording. I'll compare `count / ticketCount` instead, so the wording matches the number shown. That division throws when ticketCount is zero, as the comment warns. I need to check that callers set ticketCount before count. This is probably integer division, so 5 tickets at 3 each counts as 1 entry.

`updateEndDate` writes "Ingen slutdato" into `description` whenever `endDate` is null, overwriting a donation's own text. I could skip `updateEndDate` entirely for donations, but then a donation with an end date would lose "Udløbet" and "Slutter …". So I'll guard only the null branch with `!isDonation`.

Tests should cover these cases. Six tickets at three each gives plural and three at three gives singular. A donation with no end date keeps its description, and a draw with no end date still shows "Ingen slutdato".